The support button's prefilled report always lists the toolkit version as a fixed "1.3.1", whatever build is actually running. The version in reports should match the real toolkit release, so support requests carry accurate information and the line never has to be remembered at release time.

The support message built in SupportButton gathers system details (GPU, RAM, Unity version) into a StringBuilder through AddLine, and then adds a TOOLKIT_VER line. Every other value comes from a live source such as SystemInfo or Application.unityVersion. The toolkit version is the exception: it is a string literal, so once the toolkit moves past 1.3.1 every report quietly states the wrong version unless someone remembers to edit this file.

I want to read the version from the toolkit's configuration instead, using AppConfig.mtkVersion, so the version lives in one place. I still need to confirm that AppConfig exposes mtkVersion as a readable static member and that it is reachable from this class. If it is not a string, AddLine has to be able to accept it the way it already accepts the numeric RAM values. A test should check that the generated message contains the configured version after "TOOLKIT_VER: " and no longer the fixed 1.3.1.